The headless server's command console can wait, report ground height and quit, but it cannot say who is connected. Tests need to confirm, from the server's side, that a joined client is really a live peer: its name, host, position and character.

Today the host's command handler has a first switch that both server and client read, holding wait, ground and quit. Anything else on the server throws an ArgumentException listing those words. After a client joins, the test can only match the join line in the server log. It cannot check that ZNet really holds the peer, with a reference position and a character ID. I'll add a "peers" case to the shared switch so the server can answer. It walks ZNet.instance.GetConnectedPeers() and prints one line per peer: the name in «», m_socket.GetHostName(), m_refPos with one decimal place formatted using Invariant like the ground output, and m_characterID.

The server's error message has to list peers too. Putting it in the shared switch also lets a client use it, which costs nothing. With no peers connected, the command prints nothing.

The start test should run the client as a Task and send "peers" once the join appears. It should then match the peer line by name and Steam ID, at x 0.0 and z 0.0, with a character ID of the form digits:digits. Only after that should it await the client's screen text.